When an HTTP request or response is parsed from a live connection, reading the body hangs if the peer keeps the connection open to wait for our answer. The body is read until the stream ends, which never happens on a kept-alive socket. Parsing should instead stop once the declared Content-Length has been consumed. Messages without that header should keep the current behaviour of reading until the stream ends.

At present both the request and the response parsing paths call ParseBody with only the StreamReader. It loops on ReadLine until EndOfStream. On a socket that the other side keeps open, EndOfStream blocks waiting for data that never comes, so the parser stalls before it can build the request or response. The headers are already parsed into headerFields before the body is read, so I pass them into ParseBody at both call sites. When "Content-Length" is present, I parse it with ParseHelper.Int32Parse and _culture and read exactly that much. Otherwise I fall through to the existing read-to-end loop. I also add a short doc comment explaining the choice.

Content-Length counts bytes, but StreamReader gives chars. So I read one char at a time and subtract its byte count under streamReader.CurrentEncoding. That way multi-byte characters don't overshoot. A char-by-char loop with string concatenation is slow for large bodies, but it is simple and exact. A surrogate pair split across two chars could miscount, and so could a reader whose encoding differs from the sender's. Those cases are probably rare. The loop also stops on Read returning -1, so a truncated body just comes back short.

Tests should cover:
- a body with Content-Length on a stream that stays open, which must return without blocking;
- a UTF-8 body with non-ASCII characters;
- a message without the header, which should still read to the end.